The test host always starts from Backend/appsettings.json as shipped, so a test cannot change a setting. The Central monitor test relies on the shipped invoice-import warning threshold having already passed. Tests should be able to run a host with their own setting values.

Today HostFixture.InitializeAsync passes only "--urls http://127.0.0.1:0" to BackendHost.Build, so every host uses appsettings.json unchanged. The Central last-orchestration test depends on the shipped Central:LastOrchestrationSettings making a failed invoice import count as past its warning threshold. That couples the test to a config value that can change at any time. I want a test to start its own host with a zero WarningThreshold for that entry and leave the shared fixture alone.

Command-line arguments already take precedence over appsettings.json in the usual ASP.NET configuration order, so I add an init-only Settings string array. It is empty by default, so shared collection use stays the same. InitializeAsync appends it after the urls arguments. I don't use environment variables because they would leak across hosts in one process. The test then builds its own fixture with the index-6 override and disposes it at the end. That index must match the invoice-import entry in appsettings.json, which I still need to confirm. The test should assert that the monitor reports the failed run and that Teams gets the alert.